Short XML doc comments in the iLogic code spread a one-sentence summary over three lines, which makes the files longer and slower to scan. Single-sentence summaries should sit on one line, matching a consistent comment style across the project, with no change to behavior.

In StringUtil, the class summary and the summaries on EscapeQuotes and QuotedString each hold a single short sentence. Each one is still written as an opening summary tag, the text, and a closing tag on three separate lines. The rule editor code uses the same three-line form for brief summaries on the find events, Text, DocumentTitle, HeaderText, SaveDocument, HiliteInit, Replace, ReplaceAll and OnContextMenuStripChanged. I want each of these on one line so declarations sit closer together.

I am collapsing only summaries that fit comfortably on one line. Longer ones can keep the multi-line form, and I am not rewording any text, so the generated documentation says the same thing. This is a comment-only change, so method bodies such as the quote doubling in EscapeQuotes stay exactly as they are. No test needs to change. It is enough that the build succeeds and that the XML documentation output still contains the same summary text. The files not touched here probably need the same look for consistency.